In the left menu control, reading the items property rebuilds every row, and the rebuilt rows all come back unselected even though the selected index is unchanged. The highlighted row should survive a rebuild. The old row controls should also be released rather than left behind.

Right now the getter for the items collection calls ReLayoutItem whenever _addLeftMenuItems has entries. ReLayoutItem clears this.Controls and leftMuneItemList and then builds a fresh menu item control for each entry. Each new control gets its colours, text and MouseClick handler, but nothing sets Selected. So after a rebuild the row at selectIndex no longer looks selected, yet selectIndex still holds its value. The old controls are taken out of Controls and dropped from the list without being disposed, so their window handles probably linger.

I will set Selected on each new row to (i == selectIndex) as it is built. That is simpler than reselecting afterwards with a click-like path, which could fire handlers. Before clearing leftMuneItemList I will dispose each old item. If selectIndex is out of range, for example -1, no row matches and none is selected, which is fine. The comment in the getter needs to say that the selection is kept. A test should rebuild the rows and check that only the item at selectIndex has Selected set.